The Move Up and Move Down toolbar buttons in this list editor pick their icons through image index names that no longer match how the shared image list is organised. The buttons need to keep showing the correct up and down arrow icons after the shared image set is renamed to generic arrow entries. Without this, the file probably will not build, or the buttons will show the wrong images.

Right now the code builds the "Move Up" and "Move Down" ToolStripButtons in three places: once in the combined toolbar setup, and once each in the separate methods that add only the up button or only the down button. Each call indexes ImageHelper.DefaultImageList.Images by casting ImageIndex.MoveUp or ImageIndex.MoveDown to int. The shared ImageIndex enumeration is being reworked so the arrow glyphs are named generically as ArrowUp and ArrowDown. That suits icons that serve more than reordering. With that rename, the MoveUp and MoveDown members probably go away, and every reference here has to follow.

I considered keeping MoveUp and MoveDown as aliases in the enum. That would leave two names for one image and hide the meaning. So I'm just updating all three sites to ArrowUp and ArrowDown. The labels and the buttonMoveUp and buttonMoveDown handlers stay as they are. I still need to search the rest of the project for leftover uses of the old members. I also need to confirm that ArrowUp and ArrowDown map to the right positions in DefaultImageList. A test should check that each button's Image equals the image at the ArrowUp or ArrowDown index.